The revive payment code in ReviveWindow stores the result of each payment attempt in a local named `b`. This happens in three places: paying with Stone, paying with Gold, and spending an item. The name says nothing about what the flag means, so the branches that show "not enough" tips are hard to read. The local should say what it holds, and behavior should stay exactly the same.

The revive handler branches on `itemtable.mainType` and `subType`. When mainType is 1 and subType is 0, it calls `UseCurrency` with `EMoneyType.Stone`. When mainType is 1 and subType is 1, it calls `UseCurrency` with `EMoneyType.Gold`. In every other case it calls `DecItem` with `_table.itemID` and the count. Each branch stores the returned bool in `b`. If the value is false, it shows a tip: word 73 for Stone, word 70 for Gold, and a "道具不足" string for items. What `b` really records is whether the cost was paid, so I'll name it `paid` and the checks will read `if (!paid)`.

I'll use the same name in all three branches. They are separate block scopes, so reusing the name causes no conflict, and a single name makes the parallel structure easy to see. I'm changing only the local's name. The calls, their arguments, the `null,false` parameters and the tip calls stay as they are. This matches the nearby renames of `test`, `ooo` and `a` to names that describe what they hold. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed, but the existing cases are worth rechecking: a Stone or Gold revive with too little money should still show its tip, and a missing item should still show the item-shortage message.